In several Meter forms, the DataView fields behind the grids and bound controls are named dr, dr1, dr3 or dr9. These names read like DataRow variables and say nothing about which table or role they serve. In the combo-list form, dr is the sorted list of entries and dr1 is the set of combo groups that feeds the group picker. The two are easy to confuse, and the comments that explain the Find and sort assumptions refer to them by these opaque names. Each view should carry a name that states what it shows, and the forms should behave exactly as they do now.

In the combo-list form, two DataView fields do all the work. dr is dsSys1.dtList.DefaultView, sorted on "iComboDataId,iListCode" and filtered to current rows. The grid is bound to it, BindingContext[dr] gives myBindingBase, and the numeric box and three text boxes bind to it. comboBox1's SelectedValue is also bound to it with DataSourceUpdateMode.Never. dr1 is a fresh DataView over dtComboData sorted on iComboDataId, and it is comboBox1's DataSource. The ListChanged handler is dr_ListChanged, and btnnew calls dr.Find with a two-part key and later dr.AddNew.

The problem is only readability. "dr" suggests a DataRow, and the loop variable in the lamp form is already called drRow, which adds to the noise. The numeric suffixes carry no meaning. I am renaming by role: dvList for the list entries and dvComboData for the group lookup. The group lookup name is the same one I give the equivalent view over dtComboData in the combo-data form and in the item form, where dr9 also becomes dvComboData. In the item form dr becomes dvAdr and dr3 becomes dvGroup, and in the lamp form dr becomes dvLamp. Using one name for the same kind of view across forms makes the lookup recognisable wherever it appears.

I considered keeping the fields and adding comments. That leaves the confusion at every call site. I also considered a shared helper that builds the comboData view. That changes structure, when a pure rename carries no behavioural risk. The handler gets renamed too, dr_ListChanged to dvList_ListChanged, because it is wired by hand in the Load method with += rather than through the designer. I still need to check that nothing in a designer file or elsewhere references dr_ListChanged by name. The doc comments on the Load method and in frmSetItem mention the old names, so I update them along with the code.

The edge cases are about missing a reference. A leftover dr in one method would fail to compile, which the compiler catches. The real hazard is a form that declares dr in one place and also uses a local named dr or dr1. The combo-data form's field was named dr, so I rename its uses in Load and btnnew together, including the Find on nRow["iComboDataId"]. I need to confirm that no other form reads these fields through a public accessor. They appear private or field-level, so probably not, but I will search for them.

Nothing about sort order, row-state filters or binding targets changes. The "iComboDataId,iListCode" sort that btnnew's Find depends on stays as it is. So do the CurrentRows filter and the Unchanged | ModifiedCurrent | Added filter in the combo-data form. The blank-row insertion when Position is -1 or below 0 is also unchanged. The same BindingContext key object is used for both myBindingBase and the control bindings. That must stay true, or the shared-position behaviour described in the comment breaks.

A test should open each affected form on an empty and a non-empty table. It should check that New in the combo-list form picks the next free iListCode for the selected group and moves the position to the new row. It should also check that editing iListCode under Mono still keeps the position on the moved row. The same New-and-position check applies to the combo-data form. A clean build is itself the main check that no old name survives.